The OCR integration code lives under the Obnevio.WebAccess.Common.DpsIntegration namespace. It reaches configuration through Web.Util.Configuration and logs through the fully spelled-out DPWebAccess.WebAccessCommon.Util.Logger. These names are inconsistent with how the rest of the shared web library is being organised, and the long qualified references make the code noisy and tie it to an old utility namespace. The integration code should sit in Obnevio.WebAccess.Common.DccIntegration and should refer to configuration and logging by their short names. Behaviour must stay exactly the same.

In OcrManager, GetNodeAddress builds a BasicNodeAddress from the scheduler name and port in DistributedProcessingSettings. It gets that configuration through Web.Util.Configuration.GetConfiguration() and names the settings type as Configuration.DistributedProcessingSettings. The job-submission path checks whether the event log level is at least Debug. If it is, it serializes the OCR engine options, submits the job, and logs the options against the job id. Every one of those logging calls spells out DPWebAccess.WebAccessCommon.Util.Logger in full. That is the noise and the coupling I want to remove.

I am renaming the namespace to Obnevio.WebAccess.Common.DccIntegration, and every partial and sibling class in the folder has to move with it. Any consumer with a using directive for the old namespace has to switch to the new one, or OcrManager and the job-argument helpers stop resolving. I could add a namespace alias or keep a forwarding namespace, but a clean rename keeps things simpler. The calls can then shrink to Configuration.GetConfiguration(), DistributedProcessingSettings and Logger. Those short names only compile if they resolve through using directives or one of the enclosing namespaces, such as Obnevio.WebAccess.Common. I still need to check where they actually resolve after the rename. In particular, the short name Configuration must not end up binding to something other than the type that exposes GetConfiguration. Several files are also dropping their using DPWebAccess.WebAccessCommon.Util directive, so their Logger references have to bind the same way. One file switches its BitmapCache using to a using static, which suggests BitmapCache is a type and not a namespace. That file needs checking too.

There is no logic change here. The real test is a clean build. After that, a smoke test that submits an OCR job at Debug level should show the options log line with the job id, and the node address should still come from the configured scheduler name and port.